Every remove accessor for the GPS interface events, from DataUpdate through NtripByteCount, names its loop variable `helper2`. That name says nothing about what it holds, and the "2" hints at a first helper that does not exist. These blocks are nearly identical and get reviewed side by side, so the vague name makes them harder to read and compare. The variable should have a clear, descriptive name in every accessor. Event subscription and unsubscription must behave exactly as they do today.

Each remove accessor does the same thing. It reads `count` from `m_aEventSinkHelpers`, then walks the list by index and casts each entry to `_IGPSInterfaceEvents_SinkHelper`. It checks whether that sink's delegate field for this event is non-null and `Equals` the incoming value. On the first match it calls `RemoveAt(index)`, passes the sink's `m_dwCookie` to `m_ConnectionPoint.Unadvise`, and calls `Marshal.ReleaseComObject` on the connection point when `count <= 1`. The only difference between accessors is which delegate field is tested: `m_DataUpdateDelegate`, `m_SatsUpdateDelegate`, `m_NtripByteCountDelegate` and so on.

The problem is readability, not behaviour. The local is called `helper2` in every accessor. It is unclear why it carries a numeric suffix, and nothing named `helper1` sits beside it. A reader has to look at the cast to learn that it is a sink helper. The comments around these blocks already speak of "sinks" and "sinks of other events", so a name built on "sink" fits the surrounding text. `sinkHelper` matches the type name without the interface prefix, and it makes the cookie and delegate accesses read naturally.

The near-identical blocks suggest a bigger refactor: one private method that takes a selector for the delegate field and does the search, removal, unadvise and release. I am not doing that here. It would change control flow in every accessor, and these paths touch COM reference counting, where a small slip, such as releasing the connection point at the wrong count, is costly. A pure rename can be checked by eye and cannot change behaviour. A consolidation can come later as its own step, reviewed on its merits.

For edge cases, the only risk in a rename is a name collision or a missed occurrence. Each accessor refers to the variable in three places: the cast assignment, the null-and-Equals condition, and the `Unadvise` call. All three must change together in every block, or the code will not compile. Before settling on `sinkHelper`, I need to check that no other local or field by that name is in scope in these accessors. The matching add accessors probably declare their own sink helper local under some other name. They still need a look so the two sides can use the same name, but changing them is not required for this to build.

Nothing else has to change. The field names on the sink helper, the `count <= 1` check, the early `RemoveAt` before `Unadvise`, and the existing comments all stay as they are. None of them mention `helper2`, so no comment text needs editing.

Since behaviour must not move, a test should pin down the existing contract and not the new name. Removing a handler should unadvise the cookie of the sink that was created for it. A handler added twice should still be subscribed once after a single removal, because only the first match is removed. With sinks for two different events, removing one should keep the connection point alive, and removing the last should release it. Removing a delegate that equals the registered one but is a separate instance should still match. If these pass before and after, the rename is proven harmless.